ScheduledBullet has confusing local names. In the WorldSineMove step, a variable called localSpeed2 holds a world-space offset. The collision handler uses a misspelled flag, "destory". These names mislead anyone reading or changing bullet movement or hit handling. Rename them so they say what they mean, and keep behavior exactly the same.

In the WorldSineMove branch, the step value is copied into a vector and its y is zeroed, because y serves as the sine period. The vector is scaled by Mathf.Sin(2π·stepFrame / period) and added to base.transform.position, which is a world-space move. Calling it localSpeed2 suggests a local-space quantity and a second of something, which is wrong on both counts. worldSpeed fits the step's name and the position it changes. In the trigger handler, the boolean set when IHittable.OnHit returns DMG_SUCCESS, or when nothing hittable is found, is spelled "destory". I correct it to "destroy". It still guards BulletSystem.Dispose(this, dropItem: false).

Both are pure renames of locals, so no callers, serialized fields or other files depend on them. I am not restructuring the logic, for example by returning early instead of using the flag, because the aim is readability with no change in behavior. This matches the same kind of cleanup happening in the Kaleidoscope and boss classes. A test would only need to confirm that sine movement and dispose-on-hit behave exactly as before.